The service's call-logging helpers are empty stubs, so nothing records which service methods were invoked, with which arguments, or what they returned. Each call and each result should be written at Info level to the project's shared logger so requests can be traced.

Right now LogCall and LogMethod have empty bodies. LogResult only hands back its result, so the calls to them are silent. The shared Logger exists now and forwards each message to whatever handlers are registered, so these helpers can simply use it.

LogCall should delegate to LogMethod with the prefix method.Name + " called: ", so the formatting lives in one place. LogMethod reads the method's ParameterInfo array and sizes a name/value buffer at twice the parameter count. It lets GetParameters extend msg with placeholders and fill the buffer, then formats the result with string.Format. I still need to check how GetParameters copes when values has fewer entries than the method has parameters. Parameter values are passed as format arguments rather than concatenated into the format string, so braces inside them should be harmless. LogResult should log method.Name, " returned: " and the result via string.Concat, where a null result just shows up as empty text.

The import also changes from XmlNorraRa to NorraRa, probably to follow a namespace rename elsewhere. A test should register a capturing handler, then assert the Info-level "called:" text with parameter names and values and the "returned:" text.